The PC-on-screen presentation (045), the contents browser widget (112) and the lifestyle widget (138) refer to button event names the component's button event enum lacks. Those names should be accepted as the existing selected, back and focus-changed events. There should also be a distinct "popup hidden" event that 112 tears its popup down on.

The button event enum has a few real members, such as Selected, Back and FocusChanged, and a long list of aliases onto them (Clicked, Click, ButtonClicked, Focused, Select and others). The three modules use names that are not there yet. For the click, key and back names I add more aliases onto the same values: LeftButtonClicked, ButtonClickedEvent, KeyClick and PopupButtonPress map to Selected, HardkeyBack to Back, and ButtonSelectFocus to FocusChanged. Existing handlers that compare against Selected, Back or FocusChanged then treat these names exactly as before, and nothing that dispatches the events has to learn new cases.

HideEvent is different. It has to be its own value, because 112 reacts to the popup going away, not to a click. I give it 100 so it stays well clear of the implicitly numbered members. I still need to check that nothing else in the enum resolves to 100. The popup code probably has to raise HideEvent when a popup hides, otherwise 112's teardown never runs, so that needs a look. Other enums in the component (layout types, aligns, image states, key grab modes) get the same kind of aliases for these modules. A test should pin down that each new alias equals its base member and that HideEvent differs from every other value.